When a discount is applied at drop-off, the discount and total labels show the current discount twice. The displayed discount is too large and the total too small compared with what the order actually owes. The labels should show the real discount and total so staff and customers see correct amounts.

Inside the branch where decCurrentDiscountAmt is greater than zero, the code sets lblDiscount and lblDiscount2 to Discount plus decCurrentDiscountAmt. It sets lblTotalAmt and lblTotalAmt2 to Subtotal plus Upcharge minus Discount minus decCurrentDiscountAmt plus Tax. The reported double-counting suggests Discount already contains the current discount amount by the time this runs, so adding it again inflates the discount and deflates the total. I still need to confirm where Discount is assigned to be sure of that. The fix is to display Discount alone and compute the total as Subtotal plus Upcharge minus Discount plus Tax.

I could instead stop adding decCurrentDiscountAmt into Discount wherever that happens, but other code probably relies on Discount holding the full amount, so correcting only the display here is the narrower change. The labels keep the "0.00" format with invariant culture. A test should pin down that, for a nonzero current discount, the discount label equals Discount and the total equals subtotal plus upcharge minus discount plus tax.